The Wi-Fi switching code is hard to read and easy to misread. A static field and a method parameter differ only by letter case, and the field's name says nothing about what it guards. Variables holding a list of available networks are named as if they were interfaces. One private method breaks the usual capitalisation. Enum values are checked by boxing them and comparing their names as strings. I want the names to say what things are and the checks to compare enum values directly, with no change in how Wi-Fi is connected or disconnected, so the next person can change this safely.

The switching routine takes an `isLanUp` flag and an `eventId` parameter. It serialises work through a static int field called `eventID`. `WaitForExistingOperationToFinish` spins on `Interlocked.CompareExchange(ref eventID, eventId, -1)` until it can claim the slot, and the finally block writes -1 back to release it. The field and the parameter differ only in the case of one letter, so the ref target is easy to misread. Renaming the field to `runningEventId` says what it holds, which is the id of the operation currently running. The locking logic stays exactly as it is.

In three places the code calls `GetAvailableNetworkList(0)` and stores the result in `wlaniface`, right next to a loop variable named `wlanIface`. The value is a collection of `WlanAvailableNetwork`, not an interface, so I'll call it `networks`. The same naming fixes apply elsewhere. `updown` holds a `Switching` value, so it becomes `switching`. The exclusion loop variable `ex` looks like an exception, so it becomes `exclusion`. The private helper `getWifiInterfaces` becomes `GetWifiInterfaces` to match the other methods. It has no access modifier, so it is private and every caller is in this file.

The one change that touches logic is the Ethernet check. It currently does `((object)connection.NetworkInterfaceType).ToString() == "Ethernet"`, and the same for `OperationalStatus` against "Up". `PSConnection` declares both properties with the `NetworkInterfaceType` and `OperationalStatus` enum types. For a defined value, `ToString` returns the member name, so comparing against `NetworkInterfaceType.Ethernet` and `OperationalStatus.Up` gives the same results. For an undefined numeric value, `ToString` returns digits that never equal "Ethernet" or "Up", and the enum comparison is also false. So behaviour is preserved, and the result no longer depends on string formatting. I need to check that this file imports `System.Net.NetworkInformation` so the enum names resolve. The matching check in `PSConnection` that filters up connections gets the same treatment, and its comment about comparing the enum's name stops being relevant.

I'm keeping this a pure rename-and-tidy pass. The triplicated loop that walks interfaces and then networks suggests a shared helper, but pulling it out would change structure in code that talks to native Wi-Fi and has awkward error handling. That risk isn't worth taking alongside renames. The empty catch in the finally path and the `WifiBroken` fallback in `GetWifiInterfaces` stay as they are.

Other files change in the same sweep. `PSConnection` renames `speed` to `Speed` and `ipV6Properties` to `IPv6Properties`, and its COM locals lose their underscores. `PsMetadata` renames its constructor parameters, which matters to any caller passing them by name. It also renames `rslt` to `result` and drops a duplicated null test. A redundant try/catch that only rethrows goes away, and comment typos get fixed. I still need to search the project for every use of the renamed public properties and of named arguments like `_name:`, because those break the build rather than failing silently.

The main thing a test should pin down is that the Ethernet/Up check is unchanged. A connection with Ethernet type, Up status, a non-blank DNS suffix and no matching exclusion counts. Wireless, Down, a blank suffix, or an adapter description containing an exclusion's text does not. A second check should confirm that two overlapping switch calls still run one after the other. The second call should block until the first resets `runningEventId` to -1.